Across the data and API classes, enum constants and static fields also have unclear four-letter aliases, such as agsm standing for REQUIRED_STATE.REQUIRED. These are confusing and clutter the public surface. The types should expose only their real, descriptive names, and callers should use those names.

Right now the nested REQUIRED_STATE type inside CustomOrderDisplayFieldID has a public static property agsm. It does nothing except return REQUIRED, and its comment says CustomOrderDisplayFields uses it. Many other types follow the same pattern: TimeType.adog, OrderSideEnum.adhe, BasketType.aizi and so on, each a getter that forwards to a real constant. The aliases add no behaviour. They only make the API harder to read, so I want to delete them instead of marking them obsolete or renaming them.

Removing agsm means every caller has to switch to REQUIRED, and CustomOrderDisplayFields probably is one of them. I will need to search the whole solution for each short name, because the comments list only some callers and others just say "callers." The descriptive aliases such as SYMBOL or POSITION_QUERY in other types stay as they are. After the change, the build should compile cleanly, and a test should confirm that REQUIRED and SEMI_REQUIRED still resolve to the same instances as before.